The leaderboard response handler in Network copies each loop key into a separate `id` variable that adds nothing and makes the parsing harder to read. Sibling scripts have the same kind of clutter. The goal is to tidy this up without changing what gets parsed or logged.

In the handler, the loop walks `e.data["res"].keys` as `key`. It immediately copies it into `string id = key`. It then reads `nick`, `rank_str`, `rank_id` and `score` by indexing with `key` and logs `id`. The copy is a plain alias of a string, so naming the loop variable `id` directly and indexing with it behaves exactly the same. Each entry still yields the same four fields, and the same values reach `Debug.Log`. The try block around it and the casts of `.n` to int stay as they are. I am not restructuring the repeated `e.data["res"][id]` lookups into a local node. That would be a further refactor, and this pass only removes dead or redundant locals.

The same cleanup goes along in other scripts. TranslateManager drops the redundant `GetComponent<Text>()` on an item that is already a Text. MpGroundCheck loses the `? true : false` ternary. ScreenshotManager has unused locals, and ServerListManager has temporaries. Nothing here changes behaviour. A check only needs to confirm that a sample `res` payload still logs the same id, nick, rank and score for every entry.